The monthly order count for Kingdee KIS Yun V70 still excludes bills by looking them up in raldalin_sys_data..qctnewOrder. The new-order bookkeeping table is now called RaldalinNewOrder. The count needs to read from the right table so that bills the product already created are left out. If it doesn't, the per-month figures come out wrong or the query fails.

Right now GetAllOrderCountByDateTime counts SEOrder rows per month with a "yyyy-MM" key taken from CONVERT(varchar(7), FDate, 23). It keeps FDate between the start and end dates, both inclusive, and drops any bill whose FBillNo matches erpOrderNo in raldalin_sys_data..qctnewOrder. The only thing that needs to change is the table name. The filter now has to point at raldalin_sys_data..RaldalinNewOrder, and the summary comment that names qctnewOrder should name the new table too. The date bounds, the grouping, the column names and the ToDictionary mapping all stay as they are.

I'm doing a plain rename in each query. A shared constant or a synonym in the database would reduce future churn, but that is a bigger change than this needs. The same rename runs through the other ERP adapters: the K3, SMB, A8, D9, QP and JalveVan versions, plus another KIS Yun V70 file. Some of those refer to the table without the database prefix, or through a {2} placeholder, and I keep each one's existing form. I still need to search the project for any other mention of qctnewOrder. A test should check that a bill listed in RaldalinNewOrder is left out of its month's count.